When a consulted RPS is rejected by the service, the plugin's RPS query fails instead of passing on the service's answer. It builds the emission-date key from the returned note numbers before checking whether any note came back. A rejected RPS (for example "RPS 99/A1 não encontrado", code E92) should come back to the caller as a ListaMensagemRetorno carrying the service's code and message, not as a crash or an empty response.

Right now, after parsing the SOAP reply, the method builds numCompletoNFSe from listNumero[2] and listSerie[0] and tries to read the emission date from the matching file under "lotes\\". That happens before the `listNumero != null && listNumero.Count > 0` check. When the service rejects the RPS, the reply probably holds only MensagemRetorno elements, with no Numero or Serie. The index access then throws before the method reaches the branch that handles a reply with no note, so the caller never sees the service's code and message. I'm moving the whole emission-date block, meaning the key, the default `DateTime.Now`, and the StreamReader try/catch, inside the success branch. That block is only needed to build the success return, and the existing guard is already there to use. I'd rather not add a separate guard before the block, because that would duplicate the check.

One edge case remains. The guard only checks listNumero's count, yet the code reads index 2 and listSerie[0]. A reply with one or two Numero elements would still fail, so that condition probably deserves a later look. A test should call BeltaroConsultarNfseRps for an unknown RPS, such as CNPJ 11222333000181 and number 99. It should assert that the response contains ListaMensagemRetorno and the exact MensagemRetorno with code E92. The lote-protocol test can also gain a rejected case alongside the success case.